Calling SetEnableWorkspaceIds with a workspace id that is already registered, whether from an earlier call or from SelectWorkspace, throws ArgumentException. Ids processed before the throw stay registered, so the cache set ends up half-updated. The call should accept ids that are already present and keep their existing cache. Every new id should still get a freshly loaded cache.

Right now SetEnableWorkspaceIds loops over the ids and calls workspace_caches.Add with a new Ccm2FootprintCache for each one. Because that is Dictionary.Add, a duplicate key throws. Any id that SelectWorkspace or a previous call already inserted makes the whole call fail partway, leaving the earlier ids of the batch registered. The doc comment even describes that behaviour. I want a repeat id to leave its existing cache untouched, because that cache may already hold updated footprint data that rebuilding would throw away.

I'll skip any id for which ContainsKey is true, and Add only the missing ones. I'm not using the indexer assignment, because that would replace an existing cache with a freshly loaded one. A duplicate inside the same input list is covered by the same check. I'll rewrite the summary to match.

Tests should pin down three things. Calling twice with overlapping ids must not throw. An id registered via SelectWorkspace must keep the same cache instance. New ids in the same call must still be registered.